`PositionStatus.IsInsideFile` is a misleading name for what `ReadAt` returns when a cycle was actually found. A position can fall inside the file's bounds without holding any data. Callers need that value to say clearly that the position holds a cycle. Otherwise the lateral-wave and buffer-filling code reads as if an in-bounds check were enough.

Today every caller here treats a `ReadAt` result other than `PositionStatus.IsInsideFile` as failure. That covers the reference A-scan check, which reports `PhysicalFileAccessFailure`, and the loops over sorted section positions and buffer positions, which throw. What these callers really depend on is that `ReadAt` handed back a usable `IRawCycleData`, not just that the index lies within the file extent. The name `IsInsideFile` hides that difference, so I am renaming the enum member to `PositionInUse`, which states the real contract. I am not adding a second comparison against some other "inside" value at each call site, because that would spread the meaning across callers instead of fixing it at the source.

The enum definition, the implementations of `ReadAt`, and any other callers or switch statements elsewhere in the project probably need the same update and still need a look. If `ReadAt` currently returns the old value for in-bounds but empty positions, its logic should be checked as well. A test should pin down that reading an unused in-bounds position does not return `PositionInUse`, and that a written position does.